Config accessors marked IAbsolute are never registered by InitJsonConfig, so GetConfigAccessor returns null for them and callers that need these configs get nothing. Asking for such an accessor should give a ready, initialized instance, and repeated requests should return that same instance.

Today GetConfigAccessor<T> only looks in m_ConfigAccessorDict and returns null when nothing was registered for the type. InitJsonConfig deliberately skips accessors marked IAbsolute, so for those types the lookup always misses. They probably don't load from the JSON tables the normal way. Code that needs them, such as whatever the new SDK initialization reads, is left with null. I'd rather not fold IAbsolute types into InitJsonConfig, because that would undo the reason they are excluded. Instead, when the lookup misses and T implements IAbsolute, I'll create T with Activator.CreateInstance, call Init, and add it to the dictionary so later calls reuse it. Unregistered types that are not IAbsolute still return null, as before.

There are edge cases. T needs a parameterless constructor, or CreateInstance throws. Init runs once per type until the dictionary is cleared. The tests now reset ConfigMgr's static dictionaries between runs, which keeps a lazily added accessor from leaking across tests. A test should check that the first call returns an initialized, non-null accessor and that a second call returns the same instance.